When a LanguagesText has no Key set, its Text is not translated the way a keyed one is. Such components should treat the text already in their Text as the lookup key. Then plain labels in scenes get localized without each one needing a Key assigned by hand.

In the existing test, a keyed LanguagesText with Key "tied" ends up showing the tied translation after one Engine.RunFrame. LanguagesText probably looks up translations only through Key, so a component with an empty Key either does nothing or blanks its Text. It does not fall back to what the label already says. I'd rather add a fallback inside LanguagesText than require every scene object to carry a Key, because the text someone typed into the label is already the natural key. I'll check for both null and empty Keys. I'll also record the original text once, so a later refresh doesn't use an already-translated string as the key. I still need to check what happens when both the Key and the text are empty.

For the test, I'll extend the tied-language case in SmallJobTests. I'll add a second object whose Text holds "tied" and whose Key is string.Empty. After the same frame, both Text components should equal the tied translation. The existing cleanup of LANG and LanguagesText.languages stays as it is.